The two Set overloads on Plane3d, one taking a point and normal and one taking a point and two axes, return nothing. A caller cannot set a plane and use it in the same expression. They should hand back the plane they just changed, so calls can be chained or used inline.

Today both Set overloads on Plane3d attach a freshly built GePlane, either from origin and normal or from origin, uAxis and vAxis, and return void. So the caller has to keep a separate variable and use it on the next statement. The simplest fix is to keep the mutation exactly as it is and return this from each overload. The alternative the code suggests, building a new Plane3d, would change identity semantics: callers holding the old reference expect it to be mutated. So I return the same instance.

Changing void to Plane3d does not break existing statement-style callers in C#. Any override, interface or delegate that binds to the void signature probably still needs a look. I'll update the doc comments to mention the return. A test should check that the returned reference is the same object and that it reflects the new origin and normal or axes.